In the ATV71EtherNetServices code that builds the ModbusTCPChannels XML, the flag tracking assigned process output data is called "PID" in its name, region header and comments. It pairs with PDI, so it should say PDO. PID reads like a PID controller and misleads anyone maintaining the mapping logic.

The code tracks two booleans while filling the process data arrays. isPDIAssigned covers inputs. isPIDAssigned is set to true whenever a non-null, non-" " entry is stored into iOAOutputs, which means at least one output is assigned. The later condition starts writing the channel mapping only if either flag is true. "PID" is clearly a slip for "PDO", the output counterpart of PDI, and the French comments and the region title repeat the same wrong term.

I rename the variable to isPDOAssigned everywhere it appears: the declaration, the assignment in the output loop and the combined if. I also fix the region header and both comments. This is a pure rename, so behaviour does not change and no new test is needed. The variable is local, so nothing outside the method refers to it. Still, I'll search the project for other "PID" wording that probably carries the same mistake.